The render overrides on entities such as ColorBand use misleading parameter names. The mesh writer is called "stretch", and the flag is called "isActiveKey" or "activeKeyExists" when it really means "editing". Rename them consistently across entities so the drawing code reads clearly and matches its meaning. Behavior must stay exactly the same.

In ColorBand, Render takes an IMeshWriter named "stretch" and a bool named "isActiveKey". It passes the writer straight to DrawBanner and never reads the flag. Sibling entities use the same odd names. Their DrawOverlay takes an ISpriteBatch named "data" and a bool named "activeKeyExists". In MedalMapLabel and VelocityLossSwitch the flag gates editor-only visuals, such as the grab sprite in MedalMapLabel. That tells me the flag means "we are in editing mode". The names are unclear and do not say that.

I'll rename the writer to "mesh" and the flag to "editing" in every Render override I touch, and the batch to "batch" in the DrawOverlay overrides. I'll update every use inside those bodies. C# override parameter names don't need to match the base declaration, but I'll probably still check the base and interface declarations for consistency. Since this is a pure rename, no test should change. The existing rendering behavior, including the editing-only branches, must stay identical.